The designer's timeline cannot animate an object's placement because a graphics object has no name to label its rows and no position, scale or rotation to key-frame. The timeline also needs to tell when an object is gone. Each object should carry a reported name, a placement, and a way to be released.

Today GraphicsObject holds no state of its own. It only has the PropertyChanged event and the SetProperty helper, which stores a value and raises the event with the property's name when the value differs. The timeline code that builds rows reads currentObject?.Name, and it reaches transform values by the dotted path "Transform.X" through reflection. The object needs a public Name and a public Transform property for those lookups to resolve. Name goes through SetProperty so renames are reported like any other change. Transform is a get-only GraphicsTransform created once with the object. The transform fires its own events, so the object does not copy X, Y, ScaleX, ScaleY and Rotation as flat properties.

For lifetime, I make GraphicsObject IDisposable with an IsDisposed flag, the same shape as KeyFrameTransition. Dispose only sets the flag. Callers that keep rows should probably check the flag. A test should pin down several things. Setting Name raises one event with "Name" and the new value, and setting the same value raises none. Transform is the same instance on every read. Reflection on "Transform.X" returns the current X. Dispose sets IsDisposed.